Two problems in bitmap loading need fixing. First, when an ms-appx:/// image path points to a file missing from the package, the call throws instead of returning the "file not found" code 2 that other paths return. Second, transparent pixels in 32-bit images come out as dark gray instead of looking like they sit on a white background.

Right now the ms-appx:/// branch awaits StorageFile.GetFileFromApplicationUriAsync with no guard. Its comment says exceptions there are not caught and so never become return value 2. Callers therefore get an exception for a missing package asset but a code for other missing files. I'll wrap just that call in a try/catch that returns 2 and update the comment. That keeps the failure local and doesn't hide errors that happen later in decoding. A test should ask for a nonexistent ms-appx path and expect 2.

For grayscale, the loop reads B,G,R from bData and computes gray with the 114/587/299 weights, ignoring the fourth byte. That works only if each pixel is four bytes with alpha at offset 3. The loop over x probably steps by four, but I'll check that. I'll blend gray with white using alpha: gray times alpha, plus 255 times (255 minus alpha), divided by 255. This stays within 0..255. Alpha 255 leaves gray unchanged, and alpha 0 gives white. Tests should pin down a fully transparent pixel mapping to 255 and an opaque pixel keeping its luminance.